Several parts of the Beltrão NFS-e converter break on ordinary input. Error replies whose messages lack the optional Correcao either fail or collapse into the generic E99. Cancellation errors all carry the first message's code, with the wrong element used as their text. In a multi-RPS lot, every RPS gets its tax-total percentages from the first RPS's complement. The range query finds its lotes file only on Windows-style paths. Short rows in the country table abort loading. Each message should keep its own code, text and correction, and each RPS should use its own complement.

Most of these are indexing mistakes. In `CarregaPaises` the guard skips rows with fewer than 3 columns, yet the IBGE code is read from `colunas[4]`. A row with 3 or 4 columns therefore throws IndexOutOfRangeException, which leaves `listaPaises` half filled. The guard has to match the highest index read, so rows need at least 5 columns. Such rows are then skipped like the other short rows.

In the RPS loop, `MontaTrib` is called per RPS but cannot tell which RPS it is handling. Further down, `MontaTribTotTrib` reads `envio.ComplementoServicos[0]`, so every RPS in a lot gets the first RPS's pTotTrib figures. `declaracaoOrig` is already the current RPS, but the percentages live on the complement list, not the declaration. The simplest correct fix is to pass the loop index `i` through `MontaTrib` into `MontaTribTotTrib` and index the complements with it. This assumes the complements run parallel to `ListaRps`. If a lot carries fewer complements than RPSs, the indexing still throws, as the empty-list case did before, and I'll update the comment to say so. A test should build a two-RPS lot whose second complement has a different pIBSMun and check that each RPS's pTotTribMun follows its own complement.

The lot reply's message handling checks `arq.ChildNodes.Item(2).InnerText`. When Correcao is absent, `Item(2)` is null and the dereference lands in the catch. Testing the node itself for null, and only then its text, lets a message without a correction through unchanged.

The cancellation reply is worse. It iterates `ListaMensagemRetorno` nodes, so a list holding several messages yields a single entry. That entry takes its text from the first child of the list, which is a whole MensagemRetorno rather than a Mensagem. Every entry also reuses `codigoAux`, which came from the first Codigo in the document. I'll iterate `MensagemRetorno` instead, take child 0 as the code and child 1 as the text, and keep the E99 fallback for an empty code. The earlier lookup of the first Codigo stays, so a reply with no Codigo at all still throws and becomes E99. A message with fewer than two children would also throw and fall to E99, which I accept. The output format keeps omitting Correcao here. The test should feed two messages with different codes, one with and one without Correcao, and still check that the empty list gives E99.

In the range query, the global `correcao` list is paired with `codigo` by index. This misaligns, or runs out of range, as soon as one message lacks Correcao. Rather than search the whole document, I'll look for Correcao under the Codigo's parent element and emit an empty Correcao when there is none. `mensagem` is still paired by index, since Mensagem is required.

The same method opens `"lotes\\" + idEnvio`, which only resolves on Windows. `Path.Combine("lotes", idEnvio)` works on any platform, and I'll fix the comment's path separator to match. A test can create `lotes/<cnpj>.<first number>` holding an RPS number, check that the number appears in the converted reply, and then exercise the mixed Correcao messages. The lot-reply path needs a stub server that returns a chosen reply once, since the existing web service substitute probably cannot produce these error shapes.